Changing the proxy settings has no effect on the BIM XD client until the application restarts, because it keeps reusing its shared HTTP connections. Callers need a way to make new proxy settings apply. Separately, the API base URI should come out right when the token's stored host is not a plain string.

The client sends its requests through the shared HttpClientPool, so once those clients exist, a changed proxy is never picked up. I want a public static entry point on BimXdClient that just delegates to HttpClientPool.Reset(). That way callers don't have to reach into the pool themselves, and the pool stays the single owner of the HTTP clients. I still need to check that Reset exists and that it disposes or replaces the old clients safely while requests may still be in flight.

The base URI comes from Token.ExtensionData["host"] with an `as string` cast. If the token's extension data was deserialized into something other than a string, probably a JSON element, the cast yields null and UriBuilder ends up with no host. Switching to ?.ToString() keeps a null value as null and turns the element's text into the host. A missing key still throws from the indexer, as it does now. A test should build a token whose host is a non-string JSON value and assert that the resulting base URI has that host.